Creating a workbook sheet from an RSS feed with excelCreate and no map: parameters should write each item's fields as columns under their own names, but the unmapped case apparently does not. With map: parameters, only the mapped columns should appear. Both behaviours should be pinned by a test so feed import stays reliable.

In the support code that builds the column map for feed items, each attribute is mapped to itself only when mappings is null. The excelCreate path probably passes an empty mappings array rather than null when the request has no map: parameters, so that fallback never runs and the feed's attributes never reach the column map. I want "no mappings" to mean the same thing whether the array is null or empty, so I extend the condition to mappings.Length == 0. That is simpler and more robust than making every caller normalise to null. The explicit-mapping branch stays as it is.

The test writes a two-item feed to disk and creates a sheet from it without mappings. It then queries the sheet and expects IDs 2 and 3 with rsstitle and rssguid values "Apple,1" and "Bean,2", which pins the derived column names and the row numbering. A second sheet uses map:Title=rss:title. For that sheet the test expects excelListRows to report only Id and Title, and the Title column to hold Apple and Bean.